On the constant detail page, saving in manual mode while the value box still shows the mask overwrites the stored clear-text value with the mask text, which corrupts an existing secret. Separately, after the data-link build dialog runs, the page's controls can disagree with the view model, so saving may record the wrong mode. Both cases should keep the intended value and mode.

In UnbindData, when rdoManual is checked, ClearTextValue is set straight from txtValue.Text. If the user never touched a masked value, the box still holds MASKED_STRING, so the mask gets written over the real value. I only want to skip the assignment when the text equals MASKED_STRING and leave the existing ClearTextValue alone. I prefer that to tracking a separate "dirty" flag, because comparing against the mask is enough and needs no new state. One edge case: if a user really types exactly the mask string, it is treated as "unchanged". That seems acceptable, but I'll note it in the summary comment.

In the data-link handler, the view model gets IsEncrypted false and IsHidden true, but the radio buttons and checkbox are left as they were. UnbindData reads the mode back from rdoDataLink, so I need to check rdoDataLink and chkPlainText and clear txtValue there, so the page agrees with the view model. Tests should cover two things. Saving a masked manual value must keep the original ClearTextValue. After the data-link flow, IsHidden must come out true.